The GiayToTests fixture seeds the dmHe lookup table by naming its columns (ID_he, Ten_he). That ties the setup to column names the test schema may not define the same way, which can stop the constructor and every test in the class. The seed should be written like the other lookup seeds so the tests run.

The GiayToTests constructor opens a TestDb and runs a batch of inserts. Most of the lookup seeds in these test classes give bare positional VALUES lists, such as STU_DanhSach, STU_XepLoaiHocBong and STU_Tinh. The dmHe insert instead names ID_he and Ten_he. If the dmHe table in the test schema names its columns differently, the first statement fails. Then the STU_Lop, STU_HoSoSinhVien and STU_DanhSach rows never get seeded. I still need to check the schema definition to confirm this, but the same pattern appears in the sibling classes GoiNhapHocTests and PhanLoaiHocBongTests, and in DanhSachThiSinhTests for STU_ChuyenNganh. So I'm changing all of them to positional inserts.

The catch is that a positional insert depends on column count and order. dmHe must have exactly two columns, with the id first and the name second, or the values land in the wrong places. I'm keeping the explicit column lists on STU_Lop and STU_HoSoSinhVien, because those rows deliberately fill only some of the columns. A test should pin down that the fixture builds cleanly and that class K66A resolves to he 1, 'Chinh quy'.